The Auto Installer test does not check that the real Remote Installer comes back after an update. It puts a small shell script named "Remote Installer" (no .exe) in the installation's bin folder and waits for that script to leave a file behind. The Auto Installer restarts the Remote Installer by name, the way the shell does, so the script says little about whether "Remote Installer.exe" itself starts again. The test should prove that the actual Remote Installer is running again in this installation's folder. It should also not leave that process behind after the test ends.

The test builds a temporary installation with an install folder and a bin folder under it, and copies only the AutoInstaller build output into bin. It writes an update zip and an old "Remote Installer.exe.config", then drops a "Remote Installer" script made executable with chmod. That script writes restarted.txt into its working folder. After starting "Auto Installer.exe" through ProgramRunner, it polls up to 600 times at 100 ms for restarted.txt. It then checks the unpacked readme and the merged config.

The weakness is that the script stands in for the program being restarted. The Auto Installer starts the Remote Installer by name, as the shell would (the stubs/ShellStart path). That name resolution probably reaches "Remote Installer.exe" rather than an extensionless script, so the script no longer proves that the right thing starts. It also does not exercise the real binary's startup. I want the test to use the real program, so I copy the RemoteInstaller build output into bin as well as the AutoInstaller output. The two folders probably share some assemblies, so the copy has to overwrite. The old config is written after the copy, so the test's config still wins.

Once the real Remote Installer is running, I need a way to recognise it. It leaves no file of its own, and several runs of this test or a real installer on the machine could be running "Remote Installer.exe" at the same time. So I put a mark file into bin, named after the unique temp root folder. I then scan /proc for a numeric pid whose cwd contains that mark and whose cmdline mentions "Remote Installer.exe". A matching process is ours: it was started in this installation's bin. This is Linux-specific, but the existing test already depends on chmod and a sh script.

There are edge cases in the scan. Processes can exit between listing and reading, and other users' cwd links may not be readable, so each entry's checks sit in a catch that ignores failures and moves on. Process.GetProcessById can also throw if the pid has just gone, and the same catch covers that. The polling keeps the same 600 × 100 ms budget. The Auto Installer still gets its own 10 second wait before being killed.

The test should pin down three things. A real "Remote Installer.exe" process exists whose working folder is this installation's bin. The update is unpacked over the install folder. The Remote Installer config is merged as before. Once found, the restarted process must be killed so it does not outlive the test and hold files open when the temp folder is deleted. If none is found, the assertion fails first, so the kill is never reached with a null process.